The material-return test brings up its fake WMS through a private lazily-started field that has to be forced with a throwaway `ToString()` call. That is hard to read and ties the stub's lifetime to this one class. The test should start the fake WMS plainly, through the shared mechanism.

Right now the class holds a static `System.Lazy<object>` that calls `WmsStub.Start(Config.Get("url"))`. `MaterialReturnGoesToTheWmsAndTakesTheQuantityOffTheBatch` triggers it only by evaluating `_wms.Value.ToString()`, a side-effect-only expression. It hides the intent and types the stub as `object`. It also keeps the start-once logic private to this class, so any other test that needs the WMS would have to copy the trick or risk starting a second listener on the same address.

I'll drop the field and call `WmsStandIn.Start()` at the top of the test, before the batch row is inserted. That helper probably already guards against repeated starts and picks its own address. I still need to check that it is idempotent across tests and that it points at the same endpoint the MES reads from config. The test itself should keep pinning what it already checks: the return reaches the WMS and the quantity comes off the batch.